The method that resolves the help source mode uses a misspelled local variable for the SHIFT key state, and that name reads as profanity. It also holds the configured mode in a vaguely named temporary. Please rename both so the code reads professionally and makes its meaning clear. Runtime behaviour, the keyboard override and the log messages must stay exactly as they are. This is a readability and professionalism cleanup only.

The method copies `_helpSourceModeRaw` into a local called `tmpHelpSourceMode`. If the "KeyboardSwitchToLocal" registry value is the integer 1, it reads the SHIFT and CONTROL key states through `NativeMethods.GetKeyState`, testing the 0x8000 high bit. It stores the SHIFT result in a boolean that is misspelled as `shit`. When both keys are down, it logs an override to "Local CHMs" and returns `HelpSourceModes.LocalChm`. Otherwise it logs the mode and returns the local. The misspelling looks bad in review and in search results. `tmp` also says nothing about what the value is, which is the mode the application is configured for before any override.

I'm renaming `shit` to `shift`, which matches `ctrl` beside it. I'm renaming `tmpHelpSourceMode` to `applicationHelpSourceMode` and updating every place that reads it, including the lambdas passed to `LogOnce`. The ReSharper comment that suppresses the modified-closure warning stays where it is. The log format strings are untouched, so log output is identical. Both are locals, so nothing outside the method is affected. I'll still grep for any remaining use of the old names. No new test is needed, but existing tests of the override path and the default path should still pass. They should show the same returned mode and the same logged text.